The baneling caller NPC can crash with null reference errors in two cases. One is when it scans dead attacker units that are not burnable. The other is when the hair bone is missing, so no light effect exists. It should skip those cases gracefully instead of throwing.

When picking a target, the loop over candidates checks each dead unit by casting it to IBurnable and calling __n2ddedf015e6c0e0dd7763db9 on the result. The name of that method is unclear, but it probably reports whether the unit is already burning. An IAttackerUnit does not have to implement IBurnable, so for such a unit the `as` cast yields null and the call throws. I'll add a null check on the cast before the call, so non-burnable corpses are skipped rather than treated as valid targets. I could cast once into a local, but the inline check keeps the change small.

In the light effect setup, the existing comment already admits that _lightEffect stays null when the hair bone is missing. Yet the Flasher is still built from _lightEffect.renderer, which throws. I'll build the flasher only when _lightEffect exists, and I'll update the comment to match. The flasher stays built once and is kept across re-creation. Code that later uses _lightFlasher probably needs a check to make sure it tolerates null. Tests should cover a non-burnable dead candidate and a missing hair bone, with no exception in either case.